The comments in the combat test files point to numbered issues, such as "issue 90.1", "issue 85.2" and "Issue 98 point 3", and the weapons test's summary cites issues 107.1 and 111.1. Those numbers mean nothing to someone reading the test alone, and they go stale once the tracker moves on. The comments should explain each step of the scenario on their own terms: what the client and server do and what used to throw. Anyone maintaining the tests can then follow them without any outside reference.

In this test, after the run passes job 99, a few explanatory comments open with an issue tag. One is the purchase after the loss, where the Supply Crate reaches the client's item store at the slot the server gave and CreateEmptyItemForIndex used to throw an index error. Another is the Discard step, where DestoryShipImpl removes the ship item by its index and the starter ship had none. The last is the rebirth in the station, where the client should hold no SelfShip and the guild gets founded. The prose after each tag already explains the behaviour fully, so the tag adds nothing a reader can use.

I only strip the tag and keep every sentence that follows it. Where the tag started the sentence, as with "Issue 98 point 3", I capitalise the next word so it still reads properly. I am not rewording the explanations beyond that, because they hold the useful history of what used to fail. The summary in the high-slot weapon test gets the same edit, so both combat tests read the same way. Other test files may carry similar tags, and a quick search for "issue" in comments would probably find them, but I'll keep this pass to the combat tests.

Nothing executable changes. The assertions stay exactly as they are: RealMoney at zero, the salvage and abandon tips, the null hangar slot, the deleted store item, the null SelfShip and guild id 1. No new test is needed. I just need the suite to still build and pass, which confirms I touched only comments.